The panel that lists the combined attribute totals from purchased break-through buffs is hard to follow. Its locals carry generic names such as list, list2, current and component. The ten-row display limit is written as a bare 10 in several places across the sizing methods. Position calculations are cluttered with redundant float casts. Anyone changing the row limit or the layout has to hunt down every copy and decode what each variable means. The code should be easy to read and adjust, and what players see on screen must stay exactly the same.

The panel works in a few steps. It copies the incoming buffs and asks BreakThroughLevel_BuyBuff.GetBuffEffectWay for each one's effect way. It skips those reported as Power and folds the rest into a running attribute list through MergeAtt. It then creates a ComAttCell per attribute under m_Grid. MergeAtt copies both lists. For each incoming attribute it either adds the value onto an existing entry of the same Type or appends a new Attribute. SetScrollViewSize and SetBgSize both clamp the row count to ten and size the panel, drag area and scroll view from it.

There is nothing functionally wrong here. The problem is readability. In MergeAtt, list and list2 say nothing about which list is the accumulator and which is being folded in. In the build method, list means the buff copy. In SetScrollViewSize, component is a UIPanel, and in the build method component is a ComAttCell. I am renaming these to buffList, mergedList, addedList, att, attCell and panel, so each name says what it holds. These are all locals, so nothing outside the methods is affected.

The more useful part is the row limit. It appears as a literal in the comparisons in both SetScrollViewSize and SetBgSize, in the clamping assignments, and once more as 10f in the panel height. If someone raises the limit in one spot and misses another, the background and the scroll view would disagree about how many rows are visible. I am replacing every occurrence with one named limit, Max_AttNum. I still need to check that it is declared on the class as an integer with value 10. If it were declared as a float, the assignment AttNum = Max_AttNum would not compile. I could have kept the literals and only added a comment, but a single name is the form that stops the two methods from drifting apart.

While I am there, I am dropping the explicit float casts in the position and rect math. I need to confirm that the results are unchanged. cellHeight times an int AttNum is already float arithmetic. (AttNum - 1) times cellHeight divided by 2f is also float, because cellHeight is float. The background offset -((m_BgSp.height - 46) / 2 + 40) is evaluated in integers either way: the cast only ever applied after the integer division, and the Vector3 constructor converts the int implicitly. So the odd-height truncation behaves exactly as before. The Max_AttNum multiplication in the over-limit branch produces the same float as cellHeight * 10f, as long as the constant is 10.

Edge cases to keep in mind are exactly ten rows and eleven or more rows. At ten rows the first branch must still be taken with scrolling disabled, because the comparison stays less-than-or-equal. Above ten, the count is clamped and scrolling is enabled. Zero attributes still produce a zero-height rect and a negative half-row grid offset, the same as today. SetScrollViewSize still depends on SetBgSize having run first for m_BgSp.height, so the order of calls in the caller must not change.

To pin this down, I would feed in buffs producing zero, one, ten and eleven merged attributes. For each case I would assert the UIPanel rect height, m_scrollView.enabled, the m_Grid and m_Drag local positions, and the background height, checking them against the values the current code produces. For MergeAtt, two buffs sharing an attribute Type should produce one summed entry, and distinct Types should produce separate entries. Buffs whose effect way is Power should add nothing to the totals.